The underline line view model exposes its refresh and line-retrieval operations under opaque names (`ice`, `aieu`). Readers of every caller cannot tell what these calls do. The operations should get descriptive names so the code around the trade-update and alert paths reads clearly.

In this file, `NorenStores.bluLineUnderlineViewModel?.ice()` is called in two places. One is the error branch that refreshes both views and writes one log entry before returning. The other is inside the `RunOnStaThreadWhenReady(150, ...)` callback after `Add_RootTradeToTable`. In both, it sits right beside `bluUnderlinesViewModel?.jbo()`. From context the call refreshes the underline lines, but the name says nothing. The alert-trigger code in the stores does the same, and another caller reads the lines through `aieu()`. I'm renaming the methods to `RefreshUnderlineLines` and `GetUnderlineLines`, not adding wrappers beside the old names. Keeping both names would leave the opaque ones in use.

This is a pure rename, so behaviour, the null-conditional calls and ordering stay identical. The view model definition and every call site have to change together. I still need to search the project for any other references, including bindings, before building. `jbo` is left alone for now. The build itself is the main check: no call to the old names may remain.